Several helpers in the static GameUtils class are harder to read than they need to be. Locals carry misleading prefixes or throwaway names (mAddress, tt, mFilePath). GetBitValue calls its bit position byteIndex. Some methods assign a temporary only to return it. The thousands-separator loop carries a counter that never changes. The MD5file summary does not describe what callers actually get on failure. I want these tidied so names say what they hold and comments match behaviour, with no change to what any method returns or throws, since Lua bindings and game code depend on them.

Most of this is readability debt, not broken behaviour. GetChannelInfo and GetTextFromClipboard initialise a string to string.Empty and then overwrite it straight away with the result of AndroidClass.UnityJavaObject.Call<string>. NewHttpRequest and the ID card length dispatch do the same with a temporary they only return. GetIP names its locals mAddress and mHostAddresses, which reads like member fields. Char2String keeps its result in tt, and the two screen-capture methods take a parameter called mFilePath. None of this changes behaviour, but each one slows a reader down, so I want to inline the temporaries and give the names what they actually hold.

The thousands-separator routine has one real piece of dead logic. It declares offset as 0, adds it to i on every Insert, and sets it back to 0 at the end of each pass, so offset + i is always just i. The existing comment already explains why inserting from the right keeps the remaining indices valid, so the counter adds nothing. I'll drop it and insert at i directly. The loop bounds stay exactly as they are: it starts at value.Length-4, continues while i > lowIndex, and steps by -4.

In the Chinese-number conversion, tempChars[i]-48 is already an int, because subtracting an int from a char promotes the char. The explicit (int) cast is noise, so removing it leaves the index used with chinessNumber the same. GetBitValue names its parameter byteIndex and then needs a comment to say it is really a bit index. Renaming it to bitIndex makes that half of the comment unnecessary. I'll keep the note that C# uses only the low 5 bits of a shift count, so 32 acts like 0, because that surprise stays. The GetIP summary refers to the local by name, so it has to follow the rename to address.

I'm not changing the MD5file body, only its summary. The current text says a failure is rethrown carrying only the original message. The wording I want says the rethrow is a plain Exception whose message ends with the original one. That tells callers they won't get the original exception type back, and that the message may have text before the original. Before I commit that wording I'll look at the catch block again to confirm it matches.

Renaming parameters is source-compatible for positional calls, but C# allows named arguments. A caller that writes mFilePath: or byteIndex: would stop compiling, so I'll search the project for those. The generated Lua wrapper passes arguments by position, so it should be unaffected. I'm touching the wrapper separately anyway, so its SetLayer comments and locals line up with the includeChild name used there. I'll also check that the RequestPermission arguments are named permission and warn to match what they carry.

Because the intent is no behavioural change, the tests should pin down current outputs rather than new ones. For the separator routine, I'd check strings whose length is a multiple of four, strings just past that, and strings where lowIndex is 1. GetBitValue should return the same results for indices 0, 31 and 32, with 32 matching 0. The Chinese-number conversion should give the same strings for digits 0 through 9 in every position. Char2String should still turn an unpaired surrogate into U+FFFD. GetIP's order is worth a test too: the last matching IPv4 or IPv6 address still wins, and a host with neither still throws.